Printing the cost efficiency report (with or without preview) fails because the form takes the first report row by casting the grid's data source to a list. The grid appears to be bound some other way, so that cast breaks. Printing should pick up the first row reliably.

Today both DoPrintWithPreview and DoPrintWithOutPreview get the first record by casting Amin8DataGridView1.DataSource to List<clsViewEfflciencyKup> and indexing [0]. The grid is probably bound through BindingSource1, not directly to a list. In that case DataSource is the BindingSource itself, and the cast throws an InvalidCastException before anything prints. I should confirm where the grid gets bound in the rest of the form.

The fix is to index BindingSource1 directly and cast that item to clsViewEfflciencyKup. A BindingSource hands back the item whatever list sits under it, so the fix holds even if the underlying collection type changes. Both methods need the same change. If the source is empty, [0] still throws, so an empty-report check may be worth adding later. A test should bind some rows through BindingSource1 and confirm both print paths return the first record without a cast error.